When the canvas has keyboard focus, the selection's keys (Ctrl+A, Delete, arrow nudges and similar) do nothing, because the canvas swallows only its own keys. Those keys should act on the selection straight from the canvas. A select or width-tool drag should also close its retouch cleanly when the pointer is released, so the edit finishes as one unit.

Right now the canvas key handler switches on the keys it knows, such as the pen's remove-last, and the default branch simply returns. Any selection shortcut pressed while the canvas holds focus falls through unhandled. I'll route the default case to a helper, HandleSelectionKey(e.Key, e.KeyModifiers). If the helper returns false, the handler still returns early so unrelated keys keep bubbling. If it returns true, the handler breaks out so the shared e.Handled = true and InvalidateVisual() run. That keeps all key dispatch in one place and avoids a second handler that could double-fire.

On pointer release, the Select and Width gestures currently only call SelectReleased(e) and WidthReleased(). I'll add EndRetouch() after each. That way the retouch the gesture opened is probably closed as one undoable step, much as the stroke gestures call EndGroup. I still need to check where the retouch is begun and whether EndRetouch is safe to call when no retouch was started.

Tests should pin two things. Ctrl+A and Delete must work with the canvas focused. A drag must leave a single undo entry.